On a machine set to a locale that writes decimals with a comma, such as German, the generated G-code and the calibration JSON come out with commas in the numbers. Downstream parsers and the controller then misread them. The output has to be identical whatever the regional setting. The calibration JSON also always claims a single thickness, even when several thicknesses were calibrated.

The G-code writers in GenGcode and the fit-string builder for the calibration JSON all call String.Format with patterns like {0:0.0000} and no format provider, so they use CultureInfo.CurrentCulture. Under de-DE, "[30.00,30.00]" becomes "[30,00,30,00]", and that breaks both the bracket-and-comma data format and the G-code coordinates. I'm passing CultureInfo.InvariantCulture at every formatting call rather than changing the thread culture at startup. That keeps each output correct on its own and doesn't depend on how the app is launched. The JSON writers also hard-code thick_num to 1 while they loop over m_data, so it should report m_data.Count. I'm also making the one-calib loader return early when read_one_calib fails.

For the tests, I'll add a helper that temporarily switches CurrentCulture to de-DE and always restores it in a finally block. Each test regenerates its output inside that helper and asserts it matches the normal output exactly: the map G-code, the path G-code, and the global "data0" fit string. The calibration test also asserts thick_num is 2 in both the global and local JSON.